The race tests lean on shortcuts that a player never takes. The brake-zone test pushes trigger messages into the AI truck by hand, frame by frame. The lap test skips the start countdown and never checks that the player's truck answers the throttle. The arrow is checked only on the main track. I want these tests to drive the game through the same commands the harness gives a player, including keeping a truck inside a zone for a while. They should also cover the countdown, the player's first drive, the saved lap count and the arrow on the second track, so regressions there get caught.

Right now AiTruckBrakesInABrakeZoneOnlyAboveCornerSpeed gets hold of the Truck1 object and the BrakeZone collider and calls SendMessage("OnTriggerStay") itself, followed by EngineHost.Frame(), twenty times at 20 and five times at 5. Only after that does it read Driver("Truck1").brake and the front-left motorTorque. That path bypasses the harness's enter/stay/exit sequence. The harness "pass" command can now hold a car in a zone for a given number of seconds, with OnTriggerStay on every physics step and an OnTriggerExit at the end, so the test should use "pass BrakeZone Truck1 1".

The catch is timing. Once "pass" returns, the truck has already exited the zone. The test now expects that exit to release the brake and put the torque back to 0, and it asserts brake false and torque 0 at that point, after the fast pass. So the state after the pass can't show whether braking happened inside the zone. I'll attach a small MonoBehaviour to Truck1/frontLeftWheel that records, in LateUpdate, the lowest motorTorque the wheel shows at the end of any frame. The fast pass should drive that value to -1000. Before the slow pass I reset it to 0, and at 5 it should stay 0, because below corner speed the truck must never brake. The starting value of 0 is meaningful: a positive drive torque can't pull the minimum below zero, so only real braking shows up.

The lap test, LapsCountAfterTheSectorsAndTheFinishLineThenSave, currently begins counting laps immediately after Race(12). Before that I want to step through the start. Just after load the countdown should read "3", and three seconds later "GO". Holding Vertical at 1 for 0.6s should then put 500 on the rear-left wheel while mphText still shows "0 MPH". After that the test waits out the remainder before the lap logic runs. When the first lap completes I'll also check that TimerMonsterTruck.lapsdone equals 1, so the stored count agrees with "1 laps" on screen. The circuit and chase tests are getting the same throttle check, so all the modes prove the player can drive.

For the arrow, the existing test builds a LookRotation from HumanCar toward Sector2 inline. The second track needs the same calculation for sec1 and sec2, so I'll pull it out into a static helper that takes a target name and returns euler angles. In the Race(11, 2) test I'll check that the arrow points at sec1 at the start and at sec2 after "pass Sector1". That covers the arrow's retargeting on ShortClimb as well as on the main track.

The old lookup went through "ShortClimb/sec1" and "HumanCar/Sector1movehere". I'll find sec1 and Sector1movehere by name instead, so the assertion doesn't depend on where the scene builder puts those objects. Whether the names are unique in that scene still needs a look, since Game.Obj presumably returns the first match.

Other parts change alongside this. The harness's "pass" parsing has to treat a trailing number as a duration only when more than two words are present. With that, "pass FinishLine" and "pass Sector1 Truck2"-style calls behave as before. The Program startup also resets the engine so its runs match the tests' setup. The comparisons use exact float equality on euler angles and torques. That is acceptable here because both sides come from the same computation, or from exact constants such as 500 and -1000.